The wrapper constructors for FromBinder and other Zenject binders store the result of the native constructor invoke in a local that nothing reads. That produces unused-variable warnings and suggests a result matters when it does not. The constructors should ignore the result plainly and behave exactly as before.

In the __c__DisplayClass68_0 constructor, the object is allocated with il2cpp_object_new. Then il2cpp_runtime_invoke runs the native ctor with a null argument array, and the exception out-parameter goes to Il2CppException.RaiseExceptionIfNecessary. The IntPtr it returns is stored in intPtr and never read. A void constructor has no return value worth keeping, so the local is only noise and causes an unused-variable warning. I will call the invoke as a plain statement. The arguments stay the same, and so does the exception check.

The same pattern shows up in other FromBinder parts, BindSignalFromBinder, FactoryFromBinder and MonoInstaller, so I am cleaning them together. A few of those also pass a null IntPtr* local cast to void** where a literal null works just as well. Methods that really return a value, such as FromSubContainerResolve, must keep their local, because it is read afterwards. No behaviour changes, so the real check is that the project still builds and that a native constructor exception still surfaces as a managed one.